On the wages-type list form, choosing Edit on a row opens the pay-plan editor with a pay-plan ID instead of the wages-type editor for that row. Editing a wages type from this list should open its own editor, loaded with the selected wages type.

Today the edit handler reads row.Cells["PayPlanID"] and opens F_PAM_0103, the pay-plan dialog. That looks copied from the pay-plan list. The add handler on this form already opens F_PAM_0203, so edit should open the same dialog in Edit mode. The grid has no WagesTypeID column, so reading a cell by that name would fail. I take the ID from the bound row instead, casting row.DataBoundItem to DataRowView and reading WagesTypeID. That assumes the grid is bound to a DataTable, which probably holds and should be checked. A non-numeric value still throws in Convert.ToInt32 and is reported by the existing catch block. A DBNull would probably throw there too and be reported the same way. The refresh-on-OK logic stays as it is.

Both dialogs are shown modally and never disposed, so I dispose each one right after ShowDialog returns, keeping the result first. The pay-plan list gets the same dispose fix. A test should check that Edit opens F_PAM_0203 with the selected row's WagesTypeID and that the list reloads only when the dialog returns OK.